Undo and redo of height, scale and brightness edits act on whichever product is selected when the user presses undo, not on the product that was edited. If I raise a sofa, copy it, and then step back through history, undoing the raise moves the wrong object, or nothing at all when no product is selected. The sofa stays raised. Each history step should restore the exact product it was recorded for, whatever is selected now. This matters because history currently corrupts scene layouts and gives users no reliable way back.

Today the height undo and redo callbacks, both in ProductsController and in HighSliderPointDownUp, ignore the `obj` they receive and call `highControllerSlider.SetSliderValue`. The slider listener then repositions `currentProduct`, and only when the slider's game object is active. So a recorded height change is replayed onto the current selection. When nothing is selected, or the slider is hidden, it is replayed onto nothing. The scale, length, width, height and brightness callbacks have the same flaw: they write to `currentProduct.localScale` or walk `currentProduct`'s children, and all but the brightness ones also reassign `CurrentProduct_Size` as a side effect.

The fix for the scale-type callbacks is simple: use `obj` everywhere `currentProduct` appears. The `CurrentProduct_Size` assignment looks stale for a history replay, so I drop it. These lambdas still read `productItemData` and `x`/`y`/`z` from the enclosing scope rather than from `obj`. Whether those always belong to the recorded product still needs a look.

Height is harder because the position depends on `productsType`. A type-2 product sits `Size.z * scale / 1000` above the floor, plus the slider offset. A floor product gets only the slider offset over `pointers[0].y`. I pull that logic out of the slider listener into a public method that takes the transform and the value and also writes `productItemData.High`. Both the listener and the history callbacks can then use one code path.

I still route through the slider when `obj` is the current product, and call the method directly otherwise. Why not always call the method directly? Going through the slider keeps the slider's displayed value in sync. It also lets the listener run `ShowHighController` and `RotController`'s follow functions, which should only track the selected item. For an unselected object there is no slider state to keep consistent, so a direct set is right.

One behaviour change needs care. The old listener's else-branch moved every non-type-2 product as if it were on the floor. That was harmless only because the slider is probably not shown for wall items, so the listener's `activeSelf` guard never fired for them. A direct call skips that guard. So the method positions type 2 and type 0 explicitly and leaves any other type's position alone, while still recording `High`. HighSliderPointDownUp builds its own height behaviour the same way, so it needs the same `obj == CurrentProduct` branch, calling through `ProductsController.Instance`.

The test should reproduce the real scenario. Select the sofa, raise it with a swipe, copy, cancel, then undo twice and redo, as the existing copy test does. Then undo twice more. With the copy undone again nothing is selected, so the second undo must lower the sofa itself. The scene tree should then show the sofa back at (0, 0, 1.5). The existing assertions that undo removes only the copy, and that redo restores it, must keep passing.